In single selection mode, selecting a new item should leave exactly that item selected. Today, picking another item while one is already selected ends with nothing selected, so single-selection lists lose the user's choice. The newly chosen item should stay selected.

The handler watches every item's IsSelected through WhenAny and, in SingleSelection mode, sets IsSelected to false on every item other than the one that changed. The comment notes that a deselect also reaches the handler. That is the cause. When B is selected while A is selected, the handler deselects A. That deselect fires the handler again with A as the changed item, and it then clears every item except A, including B. The result is that nothing is selected.

I plan to keep the handler but ignore any change that leaves at most one item selected. I count the selected items in SelectionItems at the moment each notification arrives. Selecting B makes the count two, so A gets cleared. A's deselect then sees a count of one and does nothing. A plain deselect of the only selected item also drops to zero and now does nothing. I prefer this to a reentrancy flag because the count describes the exact condition the handler exists to fix. I also update the comment to match. A test should select A and then B and check that only B is selected. It should also check that deselecting the single selected item leaves nothing selected, and that multi-selection mode is unaffected.